The debug sound scene's test covers playing and stopping the home music, but nothing checks the water wheel button. Its four click sounds could stop playing, or stop taking turns, and no test would notice. I want a test that catches that.

The sound test in DebugSceneJobTests clicks through the debug sound view, starts the homepage music, and then stops it. It checks through AudioController.IsMusicPlaying that the music is off and that none of the AudioController's AudioSources is still playing. The WaterWheelButton is never pressed. The wheel's clicks play in turn over time, so reading the sources once right after the click would only catch whichever clip happens to be loaded at that moment.

I click the button and then poll with game.WaitUntil for up to 2 seconds. On each poll I add every non-null clip on the AudioController's sources to a HashSet, and I wait until the set holds five clips: the four clicks plus the music clip. That the music clip is still assigned to a source after stopping is probably true, but I should confirm it. The assertion message reports how many clips were seen, so a failure shows how far the rotation got. The HashSet needs a System.Collections.Generic using.